Opening a project in an already running Revit is unreliable. It crashes when the running version isn't among the detected products, because the install location lookup fails. It can also pick the wrong Revit, since version matching is loose. It should open the file without crashing and match the correct version.

When a matching Revit process is found, the code sets the new project path as the StartInfo file name. It then looks up RevitProductInfo for openRevitVersion and assigns info.InstallLocation as the working directory. GetRevitProductInfo can return null when that version isn't among the detected products. Dereferencing the null result throws, and the file never opens. Rather than aborting, I guard the assignment and let the file open through its shell association without a working directory. That is the point of the launch anyway. The working directory is only a nicety.

Alongside this, GetRunningRevit switches from Contains to EndsWith on the process major version. That stops "2021" matching "20". It also skips processes whose MainModule can't be read. So I update the comment above the call to say matching is by suffix. A test should run a running version that has no detected product entry and assert no exception is thrown and the working directory is left unset.